Every request builder in the DUT chip protocol class passes a literal status byte of 0 when it builds a frame. Requests never carry a status, since only the device's replies do, so the argument is noise at every call site and invites someone to pass a meaningless value. The blank 12 KiB CFG image also depends on a private helper that exists only to fill that one field. I want the request-building code simplified, with no status argument and a plain blank-image initialisation. The bytes sent to the device must stay exactly the same.

Today `Frame(FRAME_CMD cmd, byte status, params byte[][] parts)` starts an eight-byte header. That header is 0x10, 0x02, the command, the status byte, and four zero bytes. It then appends each part and writes the payload length, `frame.Length - 8`, as a ushort at offset 4. Every builder calls it with 0 as the status: `ReadID`, `Baudrate`, both `Init` overloads, `EraseFlash`, `Read`, `Write`, `Verify`, `Reboot`, `AuthChallenge`, `AuthResponse` and `Lock`. No request ever sets a non-zero status. That position probably only matters on the reply side, where the `Check` calls with their expected lengths do the parsing. So the parameter carries no information on the sending path.

I'll drop the parameter and hard-code 0 at index 3 of the header list. I did consider keeping it with a default of 0, but that fits badly with the trailing `params byte[][]`. An optional byte parameter sitting before a params array makes calls like `Frame(FRAME_CMD.READ, U32(addr), ...)` read ambiguously to a human. They would not even compile, because positional arguments can't skip the optional `byte` and a `byte[]` can't bind to it, and that is fragile, confusing API design. Taking the status out entirely is clearer. If a status ever needs to go out in a request, it can come back then on purpose.

The blank CFG buffer is built by `CreateBlank(12 * 1024)`, which allocates an array and calls `Array.Fill` with 0xFF. That is a private static helper with a single caller. I'll initialise `cfg_data_buff` directly with `Enumerable.Repeat((byte)0xFF, 12 * 1024).ToArray()` and delete the helper. That also removes the dependence on `Array.Fill`, which isn't present on every runtime target, though whether that matters here still needs a check against the project's target framework. It needs `using System.Linq;` at the top. The per-object allocation is a one-time cost, so the slower LINQ fill doesn't matter. Because it is still an instance field initialiser, each `DUTChip` gets its own fresh array, as it did before. Nothing else is shared.

For edge cases, builders with no parts, such as `ReadID` and `AuthChallenge`, must still produce a bare header with a length of 0. `Write` with null data still appends an empty array, so its length field counts only the address and length words. The parts, their order and the length computation are untouched. Only the source of the byte at index 3 changes, and it was always 0 anyway. Whatever follows in `Frame` after the length write, such as a checksum, is unchanged and still sees the same bytes.

Every call site of `Frame` in this class has to lose its status argument. Since `Frame` is private, there should be no callers outside the class. Anything else that calls `CreateBlank` would break, but it is private and only feeds the field initialiser. The public builder signatures stay as they are, so callers elsewhere in the application shouldn't need to change.

A test should build each request with fixed inputs and compare the bytes against the previous encoding. It should assert that byte 3 is zero and that the ushort at offset 4 equals the payload length. It should cover the no-payload and null-`Write` cases. It should also check that `cfg_data_buff` is exactly 12 * 1024 bytes, all 0xFF, and that two `DUTChip` instances don't share the same array.